The entity for the resource-utilisation reduced-income preference schedule uses English class and property names (ProductName, CertificateStartDate, ResourceRatio, TotalIncomeAmount and so on). These do not match the database table and the abbreviated column names that its private fields already record, and the business layer for this schedule expects the table's name. Until the entity uses the table and column names, its layers do not line up and the schedule's data cannot be passed through them reliably.

Today the entity class is called ResourceUtilizationPreference, and its public properties have English descriptive names. The private fields behind them, and the comments beside them, follow the database naming: _cpmc, _rdzsqdsj, _rdzsyxq, _rdzsbh, _yhmllb, _zhlybl, _yhmlbz, and _zhlysrze and _zhlyjjsr commented as zhlySrze and zhlyJjsr. The business class for this schedule creates a DAL.ZhlyzrYhmxb, takes and returns Entity.ZhlyzrYhmxb, and its TaxItemUpdate calls UpdateFromSchedule with the schedule name "ZhlyzrYhmxb". So the entity has to carry that name. The data access code probably maps properties to columns by name as well, and the English names break that mapping.

I would rather rename the class and properties than add a translation layer or a second entity. Renaming keeps one model whose names match the table one for one. I take the casing from the field comments: cpmc, rdzsQdsj, rdzsYxq, rdzsBh, yhmlLb, zhlyBl, yhmlBz, zhlySrze, zhlyJjsr. The constructor follows the class name. The backing fields, the types, the zero defaults on the decimal fields and the Serializable attribute stay as they are, so serialised shape changes only in the type name. The properties for _hc and _zhlyzy already fit and keep their names. The summary comment still says ResourceUtilizationPreference and should probably be updated too.

Every caller of the old class or property names, such as forms, grids bound by property name, and the DAL, still needs a look and an update, or the project will not compile. A test should save a record through the business class's Add, read it back with GetListArray, and check that each renamed property keeps its value, especially the decimals and the two certificate dates.